Some scenes don't boot correctly through the start host. PreTitle, PreTitleLogIn, PreTitleCommunicationData, Battle, Gacha, GachaMenu and Training need the Waiting component on their level object, alongside their own scripts, but the scene table doesn't give it to them. Tests that drive these scenes currently patch the table themselves before they can run.

The hosted game server also has no way to reach the packed game resources, which it probably needs to answer some requests.

The start should set both up, so scenes and server behave as they do in the game without per-test workarounds.

The start host keeps a table, Scenes, that maps each scene name to the class names of the scripts its level object carries. Right now every scene lists only its own script. The pre-title chain, the gacha scenes, Battle and Training run network or loading work and expect a Waiting component next to their script. Without it, they probably stall or fail when they look up the waiting indicator. The new Gacha tests already work around this by appending "Waiting" for PreTitleLogIn, PreTitleCommunicationData and Gacha at boot, and their comment says so until the start's table carries it. I'd rather fix the table than keep that patch in each test. I'm adding "Waiting" after the existing script name so the scene's main script stays first, in case anything relies on that order. The workaround checks Array.IndexOf before adding, so it becomes a no-op and won't double up once the table already has the entry.

I'm deciding the set of scenes from which ones make requests or show the waiting indicator. That gives PreTitle with DataDownload, the two pre-title log-in scenes, Battle, Gacha, GachaMenu and Training. The other menu scenes stay as they are. If one of them turns out to need Waiting, it's a one-line table edit later, but I should check the remaining request-making scenes before calling this done.

The second need is in the server launch. GameServer.Server is currently built with only its data directory under dataDir. It should also get the Pack folder under Engine.ResourcesPath, so it can read the same packed data the client loads, probably for things like gacha contents. That constructor signature changes in the server project too.

Tests should pin down three things. Each of these scenes boots from the table alone with Waiting present. Booting PreTitleLogIn reaches Title with the server running. A gacha draw works end to end against the server now that it is handed the Pack path.